Several of the shared enums lack member names that ported programs and scripts refer to, such as the alarm severity the operator is told to check in the log, the reference gas levels, the diagnostic test reason and a few special value codes. As a result, code that uses these names does not build or resolve. These names mean the same codes that the enums already carry, so each one should refer to an existing value. Nothing the host reads or writes should change. The aim is to let that code compile and run against the library as it is.

The enums today define each code under one name only. C5AlarmSeverityEnum has Info, Warning and Serious. CalGasLevel has Zero, Mid and High. The CGALin enums use short upper-case names like DIAG and UNKNOWN. ParameterTypeEnum and SpecialValueIntegerEnum list their codes under the names the library already uses. The programs being brought in, such as 001, 007, 011 and 026, ask for the same meanings under other names. Examples are a "check log" severity, reference midscale and upscale levels, a "dual" analyzer scale, and an occurrence report type and source PID.

I will add aliases that equal existing members, not new distinct values. The host only understands the codes it already has, so a fresh number for CheckLog or SC_DecimalBinary would be a code nobody reads. SC_DecimalBinary equals Occurrence, which is probably type 31 as 026 uses it. SPEC_PID_SOURCE_ID equals EmissionPID. A few codes have no existing member at all: SPEC_PID_REP_TYPE at -3, UserSpare2 and UserSpare3 at -42 and -43, and viCALID at -58. These still need a look to make sure those numbers are not already taken in SpecialValueIntegerEnum under another name.

The real edge case is naming by string. CGALinRecordWrapper stores the analyzer scale and the reason by name. It writes with value.ToString and reads back with Enum.IsDefined and Enum.Parse. Once DIAG and DIAGNOSTIC share a value, or SINGLE and Dual, ToString may return either name. The record could then gain a name that other readers do not know. Parse of the alias name will now succeed and map to the same value, which is fine. I will check whether ToString picks the original name, and otherwise write the canonical name explicitly. Tests should save a CGALin test with DIAG and with SINGLE and confirm the stored text is unchanged. They should also confirm that each alias compares equal to its target.